In the achievement progress-reporting method, the local holding the value sent to Social.ReportProgress is called `num`. That name hides that it is a percentage from 0 to 100, which makes the +0.3 rounding nudge harder to follow. It should be renamed to say what it holds, with no change in behaviour.

The method first returns early in some case. It then sets `completed` and reports 100 when `currentAmount` equals `amountToAimFor`. Otherwise it reports (currentAmount + 0.3) / amountToAimFor × 100. The +0.3 is there so that reading the value back in Assign truncates to the right count. The result goes to `_percentCompleted` and to Social.ReportProgress. The one problem is the name `num`: you have to read the arithmetic to learn it is a percent. I'm renaming it to `percent` and leaving the logic and the comment exactly as they are. A bigger rework, such as taking out the 0.3 nudge or computing the value inline, would risk changing what Assign reads back, and that isn't the goal.

The variable is local, so nothing outside the method needs to change. I'm doing the same kind of rename in several other files. Any test only needs to confirm that the reported values are unchanged: 100 on completion, and 43 for 4 of 10.